In the Checker class, two spots use generic, numbered local names that hide what the values hold. The dictionary parsed from the server's "bets" payload is called subDict1. The two JSON objects built for the CHECKER_PLACE_BET request are jsonObject and jsonObject1, which makes it easy to confuse the card-details object with its wrapper. These locals should carry names that say what they are, so the bet handling is easier to read and maintain. Runtime behaviour and the outgoing message format must stay exactly the same.

In the response handler, the code deserializes the whole data payload, takes its "bets" entry, and deserializes that into a Dictionary<string, object> named subDict1. It then loops over the entries, logging each card and amount and filling betval by index. In CreateBetData, jsonObject1 collects one field per betval slot, keyed by index. It is then nested under "card_details" inside jsonObject, which becomes the "data" field of the request. The logic is fine. The names are the problem: subDict1 and jsonObject1 say nothing, and the "1" suffix suggests a sibling that doesn't exist.

I'll rename by role and mirror the wire keys. subDict1 becomes bets because it is the "bets" field. jsonObject1 becomes cardDetails and jsonObject becomes data, matching the "card_details" and "data" keys they are sent under. That way the structure of the message can be read straight from the variable names. I'm leaving json as it is, since it is clearly the outer envelope. I'll also keep the long double-deserialize expression unchanged, because restructuring it would be a separate change with its own risk.

These are method-local renames. I need to check that no other local in each method already uses bets or data, or the rename would shadow or collide with it. I also need to update every use, including the foreach source and the "null" string check on cardDetails. Behaviour should not change. A test that captures the payload sent through SocketHandler.Inst.SendData should show the same "en", "_id", "data.card_details" and "AC" fields as before. Parsing a sample "bets" object should still fill betval in order.